The timer model's third field is named `timerID2`, which reads like a second copy of the `TIMER_ID` family. Actually it is the model identifier: the string written as the first line of saved files, matched on load, and compared with the trick unit setting. Give it a name that says so, everywhere it is used.

`WelnodexTimer` reads each models-file line and stores `model[1]` as the `TIMER_ID` family in `timerID`. It stores `model[2]` as a raw string in `timerID2`. Callers use that string as the model's identity. The save routines write it, with commas expanded to ", ", as the header of a saved file. The loader compares it with the first 8 characters after the optional Taxxi prefix. Several trick-unit checks compare it with `Settings.Default.TRICKUNIT`. Tests look up the LAN model by the value "08,00,02". The name `timerID2` hides all of this and invites confusion with `timerID`. I am renaming it to `modelId` in the public field, the constructor assignment and the class summary's field list.

This is a pure rename. Parsing, file format and comparisons do not change. Because it is a public field, every reference has to move with it: savers, loader, event manager trick logic, main dialog, and the tests. I also update the loader comment that names the field. The compiler catches any reference I miss. The existing tests already pin down the values: the name and modelId of each model, the TRICKUNIT/TOP_TIMER entry, and "08,00,02" as the only model with LAN menus.